When a stream's title changes during an auto-rip, the rip logic only learns that a new track has begun. It gets neither the new artist/title tag nor where in the recording the change happened. Without these, tracks can't be named or cut at the right spot.

Today reportEngineEvent receives every engine event and posts it to the UI thread through UIDispatcher.BeginInvoke, where rtbl.RipManager is used. Nothing tells the broadcast side that the title changed, what the new tag is, or at which stream position it appeared. A TrackBeginBase event with a positionBegin carries that information. I want to pass it on directly, before the dispatcher hop, so it isn't delayed behind UI work. I'll cast with "as" and check for null, so other event types and track begins without a position are ignored. trackTags may be null. In that case the tag is an empty string instead of throwing, and "artist - title" is built only when tags exist.

The position is a Broadcast_TrackPosition built from characteristicSequence, a 0 offset and session.TotalBytes. I still need to confirm that ReportBroadcastTagChanged on rtbl exists or gets added, and that it is fine to call it from the engine thread. A test should check three things. A TrackBeginBase with a position triggers exactly one report with the right tag, UID and byte count. Missing tags produce an empty tag. Other events produce no report.